The doc comments on the storage-name and version helpers keep saying the tree "holds nowhere" or "declares nowhere" these values, and that they are "written from" Save and Load. These remarks are meta-notes, not documentation. Readers need comments that say only what each item stores and under which version.

The summary on the yarn carrier item's XmlNames opens with "which the tree holds nowhere, written from its Save and Load". That clause says nothing about the type itself. It reads as a note about how the names were put together. Only the rest of the summary is useful: each value is an attribute under its member's name in the invariant culture, keys are written as their number and enums by name, the regions go in a child element of region ids, the version is attribute v, and the schema entry is Members.YarnCarrierType (12). I will drop the clause and keep every factual part exactly as it is, then reflow the lines.

The same remark appears in other storage helpers. These include ContentEncoding, TableItemRefWithKeyDefinition, the state schema classes, SavingMode and KindOnlyControlData. Each needs the same cleanup so the comments are consistent. No behaviour changes, so there is nothing new to test. I still need to check that the cref to YcTableItem and Members.YarnCarrierType resolves after the edit.